In the level-loading code of the Level class, the integer parsed from the last field of each cell entry is kept in a local variable called `thet`. That name says nothing about what the value is. The value decides what the cell becomes: 99 is a spawn, 98 is an end tile, 97 is a tower, 96 is a placement grid tile, and values under 50 count toward raised terrain. Anyone reading or extending the loader has to work this out from inline comments. The variable should get a name that says it is the cell's type, and loading behaviour must not change at all.

The loader splits each cell entry into `param`. With three fields it reads an index, a depth and a trailing integer. With four it also reads a yLevel before the depth. In both cases the last field is parsed with Convert.ToInt32 into `thet`. That value is then checked twice. First, `depth > 1 || (yLevel > 0 && thet < 50)` decides whether extra geometry is built. Second, a chain of equality tests against 99, 98, 97 and 96 chooses between spawn, end, tower and placement grid, each marked with a comment. The name `thet` is unclear, so the only hint of its meaning is in those comments.

The fix is a pure rename to `cellType`, covering the declaration, both assignments and every comparison. I considered the other clean-up the code invites: replacing the magic numbers 99/98/97/96 and the 50 threshold with named constants or an enum. It would read better, but it adds new types and touches more places, and the meaning of the under-50 range would need checking first. A rename is the smallest step that makes the branches self-explanatory, and the comments still carry the specific meanings.

I need to be sure no use of `thet` is missed. The variable is local to this parsing block, so no other file is affected. I will search the method for any remaining `thet`, since an unrenamed one would fail to compile. The default of 0 stays when `param` has neither three nor four fields, so those entries still fall through every branch as before. The parsing order, including which index is yLevel and which is depth, must stay exactly as it is.

Behaviour should be identical, so a test should load a level with entries of each kind, at both parameter lengths. It should then confirm that spawns, end tiles, towers and placement tiles appear at the same positions and counts as before. It should also confirm that a raised cell with a type under 50 still produces its extra geometry.